Sessions added to a project as documents currently end up named after their session id, not their session name. Documents should carry the session's name so that users recognise their measurements in the project instead of seeing opaque ids.

AddDocuments takes a ConcurrentDictionary<string, Dl5> and builds one NsDocument per entry through TimeSerie.LoadDl5(Id, s.Key, s.Value). The summary says each session is stored "by its name", but the dictionary is keyed by session id. So the key passed as the name argument is an id, and the documents come out named by id. The Dl5 value already carries a name field, so I'll pass s.Value.name instead of s.Key. That leaves the dictionary's shape and every caller untouched. Re-keying the dictionary by name would also work, but it would change what the callers build, and names are probably not unique the way ids are.

I'll also correct the summary to say the dictionary is keyed by session id. One edge case needs a look: whether Dl5.name can be null or empty, and how LoadDl5 handles that. A test should add a dictionary whose key differs from the session's name and check that the resulting document uses the name.